Closing a DB2 data reader does not properly release it today. Its server-side queries need to be closed, with a commit when no transaction is active. The command should stop treating the reader as open, and the connection should close when CommandBehavior.CloseConnection was requested. Otherwise commands stay blocked and connections leak.

The reader's Close is not the full cleanup ADO.NET callers expect. The command's reader path also assigns OpenReader itself right after building the DB2DataReader, which probably keeps a command marked busy after its reader is gone. I want Close to do the whole job. It returns early if IsClosed. It holds the session monitor while CloseResultSets(true) shuts the server queries, committing when the connection has no transaction the way the older doClose did. It clears Command.OpenReader, but only if it still points at this reader, so a newer reader is not cut loose. It nulls conn, and it closes the connection when behavior has CloseConnection. I capture conn in a local first, because I null the field before the connection has to be closed.

In the command, I stop assigning OpenReader after construction. That probably moves into the reader's constructor, which I still need to check, along with the other callers of doClose. Tests should pin down several cases: calling Close twice is harmless, OpenReader is cleared after Close, the connection is closed only with CloseConnection, and a second command can execute once the first reader is closed.